The game scripts do not build together. The start-up check that picks the Facebook button sprite refers to a login status that no longer exists, and types the input and step code depend on are missing. The placeholder scene needs everything to compile and the login icon to be right.

At start-up, GameManager compares FbManager.GetFbStat() against FbManager.FBSTAT.LOGOUT to choose between the FB_IN and FB_OUT sprites for uiFB. FbManager's SetFbStat already works with an FB_STAT type whose values carry numbered names such as LOGOUT2 and LOGIN3, so GetFbStat probably returns that too, and the nested FBSTAT reference no longer matches. I am defining FB_STAT as a top-level enum in FbManager's file (NONE0 through GETPHOTO8) and comparing against FB_STAT.LOGOUT2. I am not adding a nested FBSTAT alias, because two enums for one status would drift apart. Any value above LOGOUT2 counts as logged in. SetFbStat clamps to LOGIN3 or LOGOUT2, and it now keeps LOGIN3 itself with >= instead of dropping it to LOGOUT2, so the sprite check depends on that fix.

The input and step code also need a play, ready or block state and a callback that takes an int index. I am declaring IN_STAT and the StepFunction delegate at the top of this file. Which scripts reference them, probably InputAction and the jump meter, still needs a look. A test in the placeholder scene should check two things: the button shows FB_IN when the status is LOGIN3, and it shows FB_OUT for NONE0, INIT1 and LOGOUT2.